The procedure edit screen in the marketplace (part 024) has to show several messages that the shared translator helpers do not yet offer. These cover the SIIF budget authorization being requested, requested successfully, refused for a missing main category, a missing base price or a zero base price, and removed or failing to be removed. They also cover a successful service call, an asynchronous request still under way, and a failed lots import. Each message should go through the translator under its own screen code in the Global scope, so it can be translated like the rest. No English wording is defined for any of them yet.

Today the helper holds nested static classes such as TenderingMessages and TenderingSupportMessages. Each exposes TranslatorValueWrapper properties built by its own private Sentence(code, defaultValue) helper. That helper sets a ScreenCode, ScopeCode = SentenceTypeDataContract.Global, and a DefaultValue wrapped in StringValueWrapper. The existing entries all carry an English default, for example "Select how the lots are to be imported." The procedure edit screen needs three kinds of message that have no property anywhere: the external SIIF authorization outcomes, an "asynchronous request under way" notice, and a lots import error. So it cannot ask the translator for them in the same way as its neighbours.

The authorization messages do not belong to tendering. Their screen codes should sit under the Marketplace.ExternalIntegration.ExternalIntegrationMessages. prefix, so I want a separate nested ExternalIntegrationMessages class with its own Sentence helper carrying that prefix. Reusing TenderingMessages' helper would build keys under the wrong group. The async notice does belong with tendering, so AsyncRequestMessage goes into TenderingMessages. RequestImportLotsImportError sits naturally beside RequestImportLotsSelectMode in TenderingSupportMessages.

The wording is the awkward part. No part gives text for any of these, and I would rather not make up English that then reads as official. I pass null as the default for each one and note that in a comment. The comment's claim is that an untranslated entry then shows its screen code. I still need to check how StringValueWrapper and the translator handle a null default, to be sure that fallback really happens and nothing fails. The codes must match the translator's keys exactly. In particular, AuthorizationServicecallSuccess keeps its lowercase "call" and must not be normalised. Each property is expression-bodied, so every access returns a fresh wrapper. That matches the existing pattern, so callers cannot change a shared instance.

Elsewhere, the procedure edit screen's controller or view probably needs to use these properties in place of whatever it shows now. The translator data probably needs entries for the new screen codes; both still need a look. A test should check three things for each new property: the full ScreenCode, including the ExternalIntegration prefix and the exact code spelling; the Global scope; and a default value of null. It should also confirm that the existing entries, such as ArchiveStoringFileGenericError, keep their defaults.